On systems with a comma decimal separator, such as German, saved exercise results come back wrong. A stored percentage like 87,5 is read as 87, so the statistics and result charts show wrong values. Results should be saved the same way under every locale, and result files already written under such locales should still load correctly.

The writer puts the value line out as "<result N>" followed by Prozentergebnis.ToString. That uses the current culture, so under de-DE a fractional percentage is written with a comma. The reader takes the text after the prefix and passes it to Val. Val only accepts "." as the decimal point and stops at the first character it cannot parse, so "87,5" becomes 87. The fraction is lost without any error, and the charts built from EInfo plot the truncated values.

I am fixing both sides. The writer formats with CultureInfo.InvariantCulture, so new lines always use ".". The reader still uses Val, but first replaces "," with "." so older files still load. I am not switching the reader to Double.Parse with the current culture, because then files written under one locale would be read wrongly under another.

The date line still uses Now.ToString("d"). That is stored as display text, not parsed as a number, so I am leaving it alone.

A test should write 87.5 under de-DE and read it back as 87.5. It should also read an old "<result 3>87,5" line as 87.5, and whole numbers should be unaffected.